The filter editor writes filter XML that downstream code cannot rely on. Picking a field from the split menu does not switch the filter to that field. Boolean filters write the translated "True"/"False" text, so the output depends on the UI language. Integer values typed into a plain text editor are dropped. Values containing quotes, ampersands or angle brackets produce malformed XML. A field type spelled "DiskSize" hides the unit selectors. The XML should be language-neutral and well-formed, and it should reflect the chosen field and the value the user typed.

Several separate defects meet in the path from the editor to the generated XML, so I am fixing them together. First is field selection. When a menu item is picked, the handler only copies its header into _SplitTypeHeader. The refresh that follows compares _field against the last applied field by full name, but nothing in this handler changes _field. The header therefore changes while the filter stays on the old field. When the picked item is a FilterMenuItem with a non-null Field, I will assign it to _field before the refresh runs. Group items with no field should leave _field as it is, so the null check matters.

Second is the bound values in GenerateXml. For booleans, the code compares the combo text with the localized Yes/No resources, which is fine because that is what the user sees. It then writes the localized TrueFalseEnum resources, so a German UI writes something other than "true". The output is data, not display text, so I will write literal "true" and "false". Any other combo text still leaves lower empty, as it does today. Any code that reads these filters probably expects invariant booleans, but the readers of stored filters still need a look in case older localized values exist.

Third is the int case. The comment in the load path already says "int" is not among the integer/long cases, so it falls to the default branch and looks for a TextBox. In GenerateXml the numeric branch only reads SpinEdit, so a typed int never reaches lower. I will add a TextBox fallback that takes its Text. The upper bound is still read only from a SpinEdit when the modifier is IsInRange, and I am leaving it that way. I will correct the load-path comment so it matches this behaviour.

Fourth, the bounds go straight into single-quoted attributes through string.Format. A value with an apostrophe, ampersand or "<" breaks the document. I will pass both bounds through SecurityElement.Escape, in both the range and the single-bound branches. Escaping at the point of formatting seems better than escaping each value when it is read, because this way no type branch can be missed. Whatever parses the XML will unescape the values, so they come back unchanged.

The modifier lookup currently calls Localized.GetEnumFromString with a fallback of Is. I will route it through a local GetEvalEnumFromString helper so the mapping lives in one place in this control. The helper must keep the documented fallback: unrecognized text still maps to Is and still selects the single-bound output. Finally, the two disksize checks in the layout code compare the raw _type case-sensitively, while the switch above lower-cases it. "DiskSize" therefore got disksize sizing but was laid out as a non-disksize field, without the unit combos. I will compare _type.ToLower() in both places and update the comment.

Tests should cover the following. Selecting a FilterMenuItem changes _field and triggers the refresh, while a non-leaf item does not. A boolean "Yes" produces LowerBounds='true' under a non-English culture. An int filter with typed text emits that text. A value like O'Brien & <x> round-trips through an XML parser. Unknown modifier text yields equal lower and upper bounds. A field of type "DiskSize" shows the unit combos.